The up-down grid columns that build a spin control per cell use local names that break the project's naming conventions, such as an underscore-prefixed local binding and a double-underscore temporary for the minimum. This makes the column code harder to read and maintain. I want it cleaned up with no change in how the columns behave.

The double column builds a FrameworkElementFactory for DoubleUpDown. It binds ValueProperty through a local called _upDownBinding, which is two-way and updates the source on PropertyChanged. It applies FormatStringProperty only when stringFormat is not empty. It then sets MinimumProperty through a separate double? local named __min that holds 0d. The leading underscores make these locals look like fields. The extra local adds nothing, because a boxed nullable that holds a value boxes as a plain double anyway. So I rename the binding to upDownBinding, and I pass 0d to SetValue directly. That keeps the existing comment true: the literal stays a double, not an int, so it still matches the property type. The integer column uses the same _upDownBinding pattern for IntegerUpDown, so I rename it there too for consistency.

I'm keeping the double literal on purpose. Going back to a bare 0 is the obvious shortcut, and it is exactly the int mismatch the comment warns about. A test should check that each cell's control still has a Minimum of 0. It should also confirm that the Value binding still writes back to the source on every change in both columns, and that the format is applied only when stringFormat is given.